The tree and title code compares CodigoTipoDocumento against bare numbers such as 3 and 4, so a reader has to remember which document type each number stands for. These checks should name the document types (ITR, DFP and so on) so the intent is readable and stays consistent across the forms.

In this file the node title logic checks whether tnGrupoQuadroCampo.CodigoTipoDocumento is 3 or 4. It then splits FullPath on backslashes to build titles like "DF Individual / Ativo". The comment elsewhere says 3 is ITR and 4 is DFP. The same kind of magic numbers appear in sibling forms: 1, 2, 8 and 7. The TipoDocumentos enum already provides those names, and the other forms are moving to it, so I cast the enum members to int and compare with them. I am not changing the property's type, because CodigoTipoDocumento is an int used widely and retyping it would spread far.

Behaviour must not change. The key assumption is that (int)TipoDocumentos.ITR is 3 and (int)TipoDocumentos.DFP is 4. That still needs a look at the enum definition. It is also worth checking that this file can see TipoDocumentos; another form fully qualifies it as Torvazo.Formularios.Entidades.TipoDocumentos. A test should pin that ITR and DFP nodes still produce the same FullPath-derived title, and that other type codes are left alone.